In the game scene, the tutorials never actually run. TutorialManager gets no clickable colliders, and the tutorial implementation prefabs it launches per level or in the shop do not exist. The level tutorials should work as the player meets them: hints, an arrow at each step, and a working stop button.

Right now the game scene adds a TutorialManager with the arrow and an empty Collider array for colTutor. It wires a ButtonTutorial that starts inactive and calls StopTutorialsImplementation. Nothing registers the TutorialImplementations/TutorialImplement{postfix} prefabs for the levels. The shop only creates its own Shop prefab, and only when one isn't loaded yet. So the level tutorials have nothing to launch and nothing the player can click. I want one shared place that registers every implementation prefab exactly once. Both scenes can call it. The mapping from postfix to class isn't always the level number (for example "3" maps to TutorialImplementation07), so it needs an explicit table.

The game scene's manager also needs real BoxColliders on the tables, burner, tray, fruit bin and trash bin, in colTutor index order. That means the restaurant and the hint window have to be passed in too. The shop's old null check gives way to the guarded registration. A test should play level 1 step by step and check that each hint text and the arrow appear in order. It should also load each later level and confirm its tutorial starts.